Attachments sent through the REST upload translator arrive corrupted. Their bytes are turned into UTF-8 text, so PDFs and images come out full of replacement characters. Attachments should be encoded the same way as the main file and the version 2 attachments, so that binary content survives intact.

Right now SetAttachments fills each DTO attachment's content with Encoding.UTF8.GetString(attachment.Content). The doc comment even admits this is the odd one out: the main file and the version 2 attachments are Base64. Any byte sequence that isn't valid UTF-8 turns into replacement characters, so the conversion loses data and can't be undone. Only plain-text attachments happen to survive, and the receiver probably expects Base64 anyway. The fix is to use Convert.ToBase64String(attachment.Content) to match the other paths, and to rewrite the comment to say so.

I won't add a text-versus-binary check, because that would keep two formats on one field. An empty Content should give an empty string. A null Content would throw in both the old and new code, so nothing changes there. Whatever reads this field on the other side still needs a look to confirm it decodes Base64. A test should send non-UTF-8 bytes through the translator, decode the attachment content from Base64, and check that it equals the original bytes.